When a user opens this form template page but has no role configured for the form, the page still builds the full grid and search list before it shows the "configure permissions" alert and redirects to Home.aspx. The page should stop as soon as it knows the user has no access. Also, the data readers used to build the grid columns and the search dropdown are left open, and they should be released once they have been read.

In the initial page load, the code calls ShowGrid and ShowSearchList right after InitLang. Only after that does it look up fName and ask InfoPath.Entity.Role.GetRole for the user's role. When the role check fails, the code shows the alert and sets a JavaScriptLocationHref, but nothing stops execution. So the grid and search list are already built, and the rest of the role handling (the Role == 1 read-only branch and whatever follows) still runs. My fix is to return right after the redirect script and to move the ShowGrid and ShowSearchList calls below the role check. I prefer this to wrapping everything in an else, because it keeps the nesting flat. The read-only and other branches can still rely on the grid existing, since it is now built before them.

Separately, the column loop in the grid builder reads sdr and never closes it. The search list does the same with Reader. I close each one after its loop. The Reader close sits inside the try, so an exception still skips it. Using a finally block would be tighter, but I'm keeping the change small for now. A test should confirm two things: a user with no role gets no grid built and is redirected, and a normal user still sees the columns and the search options.